The chain frost projectile applies its hit to the wrong unit. When it touches a target, the damage and hit reaction can land on whatever unit it is about to hop to next, not the one it actually struck. When a shot is blocked, its reduced damage should still go to the owner. Also, a projectile with an empty or missing target list should destroy itself cleanly instead of lingering or erroring.

On contact, the projectile calls OnCollideTarget() and only afterwards reads target to fill ActionTargetInfo.self and to look up the GetHitAction or GetNormalHitAction on the Interactable. OnCollideTarget probably reassigns target, either to the next chain candidate or, when the shot is blocked, to the owner while setting isDeflect. So every later read of target sees the post-collision unit. I'll capture the collided unit in a local hitTarget before the call. If isDeflect comes back true, I'll refresh hitTarget from target, so the blocked shot keeps sending its reduced damage to the owner. I'll use hitTarget everywhere the hit is resolved: self, and both onGetHit lookups. I'll leave target alone, since the movement and hop logic probably rely on its updated value.

Separately, the hop check only destroys when listTarget.Count is exactly 1. A null list would throw, and an empty list would not destroy, so I'll make it destroy on null or a count of at most 1. A test should check that a normal hit damages the touched unit, not the next hop. It should check that a blocked hit damages the owner, and that a null or empty list destroys the projectile.